Training agenda planning needs a fixed rule for when two planned items count as the same. Learning targets and skills should match when their descriptions match, even if their titles differ. Subjects should match by title. A different kind of object that happens to share a description must stay a separate entry. The hash codes must agree with these rules so that merging and grouping in views stay consistent. The rules should be covered by a unit test.

The existing tests in this class cover item booking actions and what gets registered, but nothing covers how agenda planning decides that two objects are the same. In the planning views, learning targets and skills are identified by what they describe, not by their title. Subjects are the opposite: the title is what identifies them. If one comparer is used for both, duplicates either merge wrongly or fail to merge.

I want two comparers on BOTrainingAgendaPlanning. LearningTargetAndSkillViewComparer can build on the new ObjectModelDescriptionViewComparer, which treats null and "" alike and hashes only the description. Description equality alone is too loose, though. A ProtocolTypeModel with the same title and description as an ObjectModel must not compare equal to it, so this comparer also has to require the same concrete type. Its hash can stay description-based, because unequal objects sharing a hash is allowed. SubjectViewComparer compares by title and ignores the description.

The test needs a using for the ContentManagement model namespace, so that ObjectModel and ProtocolTypeModel resolve. It should pin down five things. Same description with a different title is equal under the learning-target comparer. Those two objects produce equal hash codes. A different type with an identical description is not equal. A different description is not equal. Under the subject comparer, differing titles are unequal and a matching title with a different description is equal. I also unindent the closing brace of the test class.